The previous- and next-profile handlers in MainMenu each copy the chosen profile name into a throwaway local string before assigning it to playerName.text. There are four of these temporaries. They add noise to code that is otherwise easy to follow. Tidy the profile cycling so it reads plainly. The wraparound behaviour and the committed name must stay exactly as they are now.

Stepping back through profiles decrements currentProfileIndex. If it drops below zero, it reads GameManager.Current.profileNames at index plus Count, then adds Count to the index. Stepping forward increments the index. If it reaches Count or more, it reads at index minus Count, then subtracts Count. Otherwise, when the index is at least zero, it reads directly. In every branch the name goes into a local tmpString, which is assigned to playerName.text and then playerName.Commit() is called. The local is never used again, so I can assign the indexed value straight to playerName.text. The index arithmetic, the order of lookup, commit and index adjustment, and the branch conditions stay untouched, so the text that ends up committed does not change.

I am not folding this into a single modulo helper, even though both methods suggest one. The forward path has an else-if on the index being at least zero, which means a negative index there sets no text. Unifying the wrap logic would quietly change that, so it belongs in its own piece of work. The useful test cycles in both directions across the wrap boundaries and checks that playerName shows the expected name each time.